Drawing code passes around the escher container that holds a shape's records using a parameter type named `ImplicitCast`. The name says nothing about what the object is, and the type is used widely for lookups, parents and insertion points. Give this container a name that reads as a container record, and use that name everywhere the drawing code refers to it. This is for readability only; behaviour must not change.

In this partial `TDrawing` class, `HybridGcd`, `LoadNameStream` and `HexToBinary` each take an `ImplicitCast parent`, and `parent` is then passed on to `PostProcess`, `SetColorBgra` and similar methods. The same type is used elsewhere as the result of `BehaviorNode.FindMembers`, as `ParentStack`, and as the `cc` argument of `AddDocument`, `ArrayListTest` and `SetColorBgra`. Code calls `GetListRoot<T>()` and `CompilerMagic` on it, so it is clearly a record container. The name `ImplicitCast` suggests a conversion operator, and that misleads readers. I am renaming the type to `TContainerRecord`, which matches the T-prefixed record names around it, such as `TClientData` and `TShapeOptionsRecord`.

The rename has to reach every declaration and use in one step. That covers these three signatures, the helper files with their locals and parameters, and probably more files than the ones I have looked at so far. Otherwise callers and callees would disagree and the build would break. I could add an alias, or a subclass named `TContainerRecord`, but that would leave two names for one thing and would not clarify anything. A plain rename is better. Parameter names, the order of checks and the null handling stay exactly as they are. The right test is that the project compiles and the existing drawing load and save tests still pass unchanged. No new behaviour needs to be pinned down. I still need to check for reflection or serialization that depends on the type name before I call this purely mechanical.